In the error paths of GetData and GetScannerUpdate, the byte array returned to the caller is built in a roundabout way: it is placed in a one-element array and then read back out at index zero. The code should return the encoded error bytes directly, with the same behaviour, so the catch blocks are easier to read and skip a pointless allocation.

In both catch blocks, GetData and GetScannerUpdate log the exception through Logger, and GetData also calls dbAdapter.CancelTransaction first. Each then turns the string from ExceptionHandler.Handle(ex) into ASCII bytes. Those bytes are wrapped in a new single-element array and indexed at zero. The wrapper adds nothing: it produces the same byte[] reference it was given, and it allocates a throwaway array on every failure. Returning Encoding.ASCII.GetBytes(ExceptionHandler.Handle(ex)) directly yields the identical value, so callers see no change.

The finally blocks and the logging stay as they are. The same pattern may appear in other methods of this file, so it is worth a quick search to tidy those too. Nothing else should need to change, since the return type and the contents are the same. A test only needs to confirm that when each method hits an exception, the returned bytes equal the ASCII encoding of ExceptionHandler.Handle for that exception.